Heist levels whose scenes are named "level_looting_…" are treated as ordinary levels when results are counted. They inflate the regular-level achievement counts and are left out of the heist achievements. The map and the achievement tooltip already treat these scenes as heists, so the counting should agree with them.

Right now IsHeist checks only whether the scene name starts with "heist". GetNoBonusLevelResults leaves out anything IsHeist matches, so "level_looting_…" scenes end up among the regular-level results. The heist achievements probably go through the same predicate, so those scenes are also missing from the heist counts. The fix is to widen IsHeist so it also accepts the "level_looting" prefix, and to update the doc comment so it names both prefixes. A single predicate keeps the level side and the heist side consistent. Adding a separate filter at each call site would let the two drift apart.

A test should complete ten three-star results under each prefix, along with a run of ordinary three-star levels. After one resource change, the raised achievements should include the first level achievement and both heist10 achievements. The achievement-window setup can go into a shared helper so the new test can reuse it.